When a signed document link is published through SendSignHref, two things go wrong. First, if a non-answer upload is rejected with code -2097151971 and resent as an answer, the answer ID from the resend is discarded, so the link is requested under the file name instead of that ID. Second, any nonzero upload code returns an empty result, so callers cannot tell a failure from a success that had no message. The retried send should publish by its answer ID, and a failed upload should be reported to the caller and logged.

Right now the first SendBlockVer call writes the answer ID into answerId. The retry for code -2097151971 rebuilds the block with AddSignHrefTransHd(true, ...) but writes its ID into orgAddress. When code is 0, SendHref gets answerId only if isAnswer is true and answerId is non-empty. Otherwise it gets fileName. After a retry, isAnswer is false and answerId is empty, so the ID the retry produced is never used. When code is nonzero, the method returns res without adding anything, which looks exactly like a success where SendHref left Message empty.

The fix is to have the retry write into answerId and to drop isAnswer from the condition, so any non-empty answerId is used. That fits: answerId can only be filled when a header of answer type was built, either in the first call or in the retry. I need to check whether orgAddress is read anywhere later in the method. If it is not, reusing it as a scratch output was just a slip. For the failure path I'll add an else branch. It logs the code in hex through Logger.LogError and adds one SendMessageProtoItem with Failed set and a user-facing message. Throwing is the other option, but callers already consume a list of proto items, so a failed item fits their existing handling better. The comments next to the retry and the code check describe the old behaviour and need rewriting to match.

Tests should cover four cases. A retry that succeeds should call SendHref with the retry's answer ID. A plain non-answer send that succeeds should still use fileName. A direct answer send should use answerId as before. Any nonzero code, including a retry that also fails, should return exactly one failed item and should not update SdoLastVer.